In the serial-number conversion blocks of the connector, the converted serial number is held in a variable named `sn2`, and that name says nothing about what it holds. Anyone reading the certificate lookup or the comparison against `cert.SerialNumber` has to work out from context that it is the hexadecimal form. The wanted outcome is readable code that makes this meaning obvious, with no change in behaviour.

Two places in this file convert `_SerialNumber` the same way. In each, `int.TryParse` is tried first: if it succeeds, the value is rendered with `ToString("X")` into an uppercase hex string; otherwise the raw string is used as-is. The first block passes the result to `CertHelper.GetCertificateFromSerialNumber`. The second compares it, lowercased and with leading zeros trimmed, against each certificate's `SerialNumber`. In both, the local is called `sn2`, which hides the fact that it is meant to be the hexadecimal serial. I rename it to `serialHexa` at every use. I keep the work to a rename because the goal is clarity without any risk to the lookup logic.

Pulling the duplicated block into a shared helper is tempting, since the two copies are identical. But that would be a structural change beyond naming, so I leave it for later. The rename is local to each block, and both blocks declare their own `i` and string, so there are no collisions or outside references to update. The new name is slightly optimistic: when parsing fails, the value is the unconverted input, which may already be hex. Existing tests of serial lookup, decimal input and hex input should pass unchanged. No new test is needed beyond confirming that both paths still resolve the same certificates.